Across the test suite, every test that needs a report variable spells out the full raw insert into rs_field, and every test that runs a filter repeats the long RSFilt call. The setup is noisy and easy to get wrong. Tests should state these fixtures briefly, so each test reads as what it is checking.

Each character-type report variable in the tests is a single raw insert into rs_field. It repeats the command expression as both command and f_name and hardcodes rec_type 'C', so only the full name, the table and the expression actually differ. This report test registers DR_LNAME on DRNAME that way. The letter, listing, export and filter tests do the same, and several of them also repeat new RSFilt().Execute with the same connection string and UserRight.Log. I'll give the shared test base a Variable(fullName, dbfName, command) helper that does the insert, plus a RunFilter(filter) helper, and switch the callers over.

Rows that don't fit that shape keep their raw Sql. NAME_LEN is numeric, and POSTMASTER uses a quoted-empty command, so I won't stretch the helper with extra parameters just for them. The tests should pass unchanged, since the helper has to write exactly the same row values as the raw inserts did.